With LON device support coming to the REST layer, the V1 BACnet REST service (like the V1 IP services) has to keep binding to its own V1 request classes. It must not resolve to same-named types elsewhere, which would break the build or send the wrong requests.

The BACnet service sits in namespace Braretix.Network.Data.Rest.Services.V1.Bacnet. It pulls in Braretix.Network.Data.Rest.Requests.V1.Bacnet with a file-level using. In C#, types in the enclosing namespaces (Braretix.Network.Data.Rest.Services.V1, Braretix.Network.Data.Rest, Braretix.Network.Data and so on) are looked up before file-level usings. So a type added higher up the Braretix.Network.Data tree that shares a simple name with a V1 BACnet request probably wins silently. The LON work likely brings such names in.

Adding aliases or fully qualifying every request name would work, but it is noisy. Moving the using inside the namespace block gives it priority over the enclosing namespaces, and only that one line changes. I apply the same move to the V1 IP services for Requests.V1, so they stay consistent. In the file service I also call XmlTools.WriteElementValueFromPath as a static method rather than as an extension, so it no longer depends on how the extension is resolved. The other usings stay where they are. The check is a clean build, plus confirming that the BACnet service still constructs the V1 BACnet request types.